This class no longer compiles, or no longer reads consistently, against the timeline player's playback-status stream, whose tuple element names changed. The fixture player and channel override player also need to be held for the lifetime of the instance, so playback status routing keeps working.

Today the constructor subscribes to timelinePlayer.PlaybackActive and passes v.timelineInstanceId, v.internalId and v.status to PlaybackActiveUpdated. The named tuple on that observable has been renamed to instanceId and timelineId, in the same spirit as the renames elsewhere: position and operation on the stager's DataOperator, and label, portId and dmxData on PacketReceived. The old names no longer resolve. I need to make sure the new names map to the same positions. instanceId replaces timelineInstanceId and timelineId replaces internalId. If I swap them, the code still compiles, because both are probably the same type, but it silently misroutes status.

The constructor already passes fixturePlayer into the TimelinePlayer. I am making fixturePlayer a readonly field, and channelOverridePlayer with it, so both live as long as this instance. They are probably needed later for disposal or other calls. I still need to check that their assignment happens before the TimelinePlayer is built. A test should check that a status raised by the timeline player reaches PlaybackActiveUpdated with the instance id and the timeline id in the right argument slots.